The codebase still uses the old `_3S` root namespace, and the product's namespaces now need to sit under `PELTELOR.ElreVia`. That covers the CodeSpy detail views, controls, core, disassembler, redundancy and utilities. As long as some files say `_3S.ElreVia...` and others say `PELTELOR.ElreVia...`, the solution will not resolve its types consistently. The rename has to cover every namespace declaration, every using directive and every fully qualified type reference. Behaviour must not change: only names move, so that the whole solution builds and links under the new root.

The file I'm in holds a syntax-colouring helper for structured-text lines in the signature detail view. It declares itself in `_3S.ElreVia.CodeSpy.DetailViews.Signature.STCode` and imports `_3S.ElreVia.Controls.Controls`. Many of its editor-callback methods also spell out the types fully, even though that using directive is already present. Examples are `MarkTokens`, `AfterKeyDown`, `FindMatchingBracket`, `FindPreSelectionToken`, `QueryContinueQuickTip` and `ReplaceIntelliSenseToken`. They write `_3S.ElreVia.Controls.Controls.SynEdControl`, `ITokenHandler`, `Token` and `QuickTipData` in full.

The need is a root-namespace change from `_3S` to `PELTELOR` across the project. The controls assembly's types will live under `PELTELOR.ElreVia.Controls.Controls`. Once that happens, every `_3S.ElreVia.Controls.Controls.X` in this file stops resolving. That includes the fully qualified ones, because a using directive does nothing for a name that is written out in full. So the namespace line, the using directive and each qualified parameter and return type all have to move together.

One alternative is to drop the qualification and lean on the using directive, since `Token` is already used unqualified in `FindPreSelectionToken`'s body. Another is to add a namespace alias so the old prefix keeps working. I'm not doing either. Removing qualifiers is a style change that widens the edit. It could also run into ambiguity with `System.Windows.Forms` or `System.Drawing` names; `Token` is probably fine, but I'd rather not check each name. An alias would keep the old name alive and make the migration half-done. A straight textual replacement of the prefix keeps each line's shape the same, and review reduces to checking that only the prefix changed.

Edge cases are few, but I need to watch for a few things. The methods' bodies stay as they are. That includes the odd `"null"` string returned from `AutoIndent` and the tab-counting in `GetIndentForLine`. Method signatures must still match the editor interface, and they will as long as that interface moves to the same new namespace. Any string literal holding a namespace would need a look, for example in reflection, resource names or serialized type names. There are none in this file, but designer files and resource lookups elsewhere probably do depend on type names. `ComponentResourceManager(typeof(...))` keys resources off the type's full name, so the embedded resource names and the project's root namespace setting need checking too.

Everything else in the solution has to change in the same pass. That covers the sibling signature table models and the step-in files, including one with a fully qualified `FindSignature.BPComparer`. It also covers the controller with its long using list, the node classes, the ARM64 disassembler, and the redundancy IP-settings designer code that constructs `IPAddressControl` and wires `FieldChangedEventArgs`. Assembly names, project default namespaces and any config referring to types by name probably need the same update. A single leftover `_3S` reference breaks the build.

For verification, the main check is that the solution compiles with no `_3S` tokens left anywhere. A search for the old prefix should come back empty outside of history. Beyond that, a test should confirm that the colouriser still implements the editor's token-handler interface, and that `MarkTokens` produces the same colouring for a sample line as before. It should also confirm that designer forms load their resources under the renamed types. That last check catches resource-name mismatches the compiler would not.